When I add the very first printer by IP, the model is not picked for me. The form shows a temporary "찾는 중" (searching) row while the printer is found. That row goes away while the model list is still coming from the server. The printer's row number shifts, and the form then treats this as if I had chosen a different printer, so the model combo stays on "-- 모델 선택 --". For example, a Sindoh D330 at 127.42.0.12 should come up as D330. Only a real change of printer should stop the automatic model match, not a change in row position.

`LoadModelsAndMatch` saves `_selectedRowIndex` into `targetRowIndex` before it awaits the model list from the server. It then checks that index twice: once right after the list arrives, and again just before it sets `cboModel.SelectedIndex = bestIdx`. If the index differs at the first check, it logs "모델 목록 로드 완료 후 선택 행 변경됨 - 모델 매칭 건너뜀" and returns. The purpose is to guard against a race where the user clicks another row during the await. The row index is the wrong identity for this. When the first printer is added, the temporary searching row is removed while the load is still running. The same printer moves to a different row number, the index check fails, and a valid match is thrown away.

The method already receives `targetIp`, which is the printer the models are being matched for. So I'll compare `GetSelectedIP()` against `targetIp` at both checkpoints and drop `targetRowIndex` entirely. This keeps the race protection: if the user really selects another printer, its IP differs and matching is skipped. A row that only moved now matches normally. I considered re-resolving the row index after the temporary row is removed, but that depends on how the grid is rebuilt. The IP is already what the method is given and what the log line reports, so it is the simpler key. `targetIp` is nullable. If both it and the selected IP are null, the comparison treats them as the same printer. That probably only happens when nothing is selected, but I want to look at how `GetSelectedIP` behaves with no selection before relying on it.

The existing UI test adds 127.42.0.11, tries it again to check the duplicate message, and only then adds 127.42.0.12. That order never exercises the first-add path. I'll move the .12 add to the start and wait for `pnlFtpScanType` to become visible. Then I'll assert that `cboModel`'s selected `ModelInfo.Name` is "D330". This pins down the exact regression.

Reordering the test changes the grid layout: the Sindoh is now row 0 and the EPSON is row 1. Every `Select` call and the `colConfigStatus` cell check need their indices swapped to match. The rest of the test stays as is: the duplicate check, the total of 2 rows, the EPSON scan-type panel, saving the config for 127.42.0.12, and reselecting to see the saved values.